In the dressup dialog, the code that builds each clickable item declares its tk2dUIItem component as `newItem1`. The name sits right next to the sprite variable `newItem` and reads like a typo or a second copy. Rename the UI component variable to something descriptive. Behaviour must not change.

In the item-building loop of DressupDialogScene, each new GameObject gets a BoxCollider and is parented under "Content". It then gets a tk2dSprite held in `newItem` and a tk2dUIItem held in `newItem1`. The UI item is set to hover-enabled, marked as a child of another UI item, given "Content" as its send-message target, tagged with the index, and wired to `onReleaseItem` on click. Because the sprite and the UI item differ only by a trailing digit, a later edit could easily set a property on the wrong one. That risk is higher since both sets of assignments sit close together.

I'm renaming `newItem1` to `newUIItem` so the name says what the component is. I'm leaving `newItem` as is to keep the change small, although `newSprite` would be clearer. The variable is local, so every use is in this block and nothing else needs touching. No test is needed beyond a rebuild and a check that clicking an item still reaches `onReleaseItem`.